The coupler hover text builder stores the whole hover message, including the link/unlink prompt, in a variable called `sideName`. That name is misleading to anyone reading or extending the method. Rename it so it describes the full text, and leave the displayed result unchanged.

BuildCouplerHoverText starts with "Front coupler" or "Back coupler" and, depending on whether IsSideFree reports the side as occupied, appends a line with the $KEY_Use prompt to either unlink or link a cart. It then localizes the string if Localization.instance exists, or returns it raw otherwise. The variable holding all this is called sideName, but after the append it is the whole hover message, not a side name. Anyone adding more lines later would be misled.

I'm renaming the local to `text` in all of its uses. The branches and the null check on Localization.instance stay as they are, so the output string is identical. I considered splitting it into a separate side label plus a prompt variable, but that adds structure the method doesn't need. The variable is local, so nothing outside the method changes. A test would only need to confirm the same hover strings for the occupied and free cases on both sides.